Loading XAML into the proxy source model gives different results depending on the machine's regional settings. On a locale that uses a comma as the decimal separator, values such as "1.5" come out wrong or are not recognized at all. String content of an element is also stored as raw text instead of being converted to the content property's type. Parsing should be culture-independent and consistent everywhere, so documents load the same on every machine.

Right now string values reach properties through several routes that treat them differently. When an element's content is a plain string, the code stores it untouched with SetValueProperty, with no type conversion, while attribute values go through SetPropertyFromString. In that helper, the type-converter path calls ConvertFromString, which uses the current culture. The fallback for unknown property types uses Int32.TryParse and Double.TryParse with no culture argument, and its comment even admits these use the current culture. The type-converter lookup near the end of the file also calls ConvertFromString. XAML is culture-invariant by definition, so any locale-specific parse is a bug waiting for a non-English machine.

My plan is to send string content through SetPropertyFromString too, passing true as its last argument as the new content call does, so content and attributes convert the same way. I'll switch both converter calls to ConvertFromInvariantString, and pass CultureInfo.InvariantCulture to the int and double parses. For doubles I'll allow NumberStyles.Float together with AllowThousands, and the file needs the System.Globalization namespace for this, which I still need to check. I'm not hand-writing per-type parsing, because the converters already handle that. Tests should load "1.5" and "1,000" under a culture such as de-DE and check the int and double results. They should also check that string content on a numeric content property becomes typed and is no longer stored as a raw string.